When the item export cannot open its target file, or fails while reading or writing rows, it stops silently. No file is produced, or a partial one is left on disk, and the caller gets no error. It cannot tell a failed export from a successful one. Failures while opening, querying or writing should reach the caller. Rows already written should stay in the file, and the file should always be flushed and closed. This brings the export in line with the FIBU export, which is being changed to report errors the same way.

Right now ExportItems opens the StreamWriter for Paths[ItemTyp] at the very start, inside a try whose catch just returns. A missing folder or a locked file therefore ends the export with no file, no progress events and no error. Later the read/write loop sits in a try with an empty catch (the finally only closes the reader). The writer is then flushed and closed after the finally, so any exception from ExecuteReader, Read or the export method is swallowed. The caller believes the export worked. The cause is plain: two swallowing catch blocks.

I want to drop both catches. The writer creation moves inside the main try, after the command is built and the item count is fired, so opening errors propagate like any other. That means the count event can now fire before an open failure, which seems acceptable. I keep the comment about overwriting and code page 1252, since that behaviour does not change. Because the writer may now be null when the finally runs, the flush and close belong in the finally behind a null check. They come after the reader's own guarded close, so partial output is still kept. I could wrap the open in its own try and rethrow, but one try/finally is simpler and matches what the FIBU export methods are getting.

Edge cases: if opening fails, both rdr and fs are null and only the exception escapes. If the flush itself throws in the finally, it would hide the original exception, so that is worth a thought. Callers of ExportItems probably need a look, because they may now see exceptions they never handled. A test should check that a missing target directory throws an IOException, and that the rows written before a mid-loop failure stay in the file.